The email draft workspace no longer matches the helpers and state types it calls. The text checks for subject and body fields now need an explicit size limit, and subject text also needs to say whether it may be empty. The draft state's copy and document-part methods also have different named arguments now. So the workspace fails to build, and the composer cannot be used. The workspace should work as it did before: subjects may be blank, bodies have a fixed large limit, and sender identity, signature and document content can still be replaced or cleared.

Today the workspace passes only the value and the argument name to `EmailComposerGuard.HeaderText`, `HtmlBodyText` and `BodyText`. It calls `state.Copy` with `replaceSenderIdentity` and `replaceSignature`, and it calls `DocumentPart.With(content: ...)`. The attachment class now calls `HeaderText(contentId, nameof(contentId), 998, allowEmpty: false)`. So the guard probably takes a maximum length and an `allowEmpty` flag now. The state's copy flags are probably named after the fields they guard, `replaceSenderIdentityId` and `replaceSignatureId`, and the document-part method probably takes `document:`. I still need to open those signatures to confirm this. The calls here just need to follow them.

For the body setters I pass a limit of 8388608. That covers `SetHtmlBody`, `SetPlainTextBody`, `SetBodiesAndSignature` and `InitializeHtmlBodyIfEmpty`. I use one limit for all of them so the same text cannot be accepted by one path and rejected by another. This matters most for the HTML body, which can arrive through the initial fill, through the typing setter or through `SetBodiesAndSignature`. For `SetSubject` I pass 65536 and `true` for the fourth argument. That argument is probably `allowEmpty`, as in the attachment call. A draft starts with no subject, and a user can clear it, so a blank subject has to stay valid. The Content-ID case differs because there an empty value is meaningless.

I could use the named constants of the limits type that the enum file describes as "Fixed protocol limits for composer drafts" instead of literals. I have not checked which members it has. If it already defines body and subject limits with these values, I should point to those instead so the numbers live in one place. For now I write the literals so the behaviour is explicit at each call. I leave the subject call positional, with `true`, to match the guard's order. Naming it `allowEmpty:` would read better, and I may do that if the parameter name is confirmed.

The flag renames need care. `SetSenderIdentity`, `SetSignature` and `SetBodiesAndSignature` pass a value that may be null. Null means "clear", and the replace flag is what tells `Copy` to take the null instead of keeping the old value. If the flag were dropped or misnamed, a null signature or identity would silently keep the previous one. So the rename has to keep `true` on every one of those calls. `SetDocumentContent` still null-checks the graph before mutating, and it keeps the `document-body-typing` history key.

The other call sites in this class that use the guard should get the same look, including recipient handling and anything below `SetImportance`. They may also need explicit limits, and I have not checked them yet. The removed `EmailComposerActionStatus` enum and the new enum aliases do not touch this class directly. If anything in the workspace refers to the removed enum, it will fail to build and needs updating.

Tests should cover several behaviours. An empty or null subject must be accepted. A subject at the 65536 boundary should pass and one just above should fail; I need to check whether the guard treats the limit as inclusive. Each body setter should accept 8388608 characters and reject one more. `SetSignature(null)` and `SetSenderIdentity(null)` must actually clear a previously set value. `SetDocumentContent` must replace the document graph on the document part. Finally, `InitializeHtmlBodyIfEmpty` should behave the same as `SetHtmlBody` at the size limit.